The conquer view can throw in its countdown update when there is no alliance data or before the ally rows exist. A capital flag can also stay set from an earlier build, so the rows get built as if a capital row were there. The view should update cleanly in both cases and reflect the current state.

The update routine clears or updates the capital countdown label. It then loops over UserInfoScript.Alliance up to MAX_ALLIANCE, reading Alliance.Length and writing into the remain rows. If Alliance is null, or the remain rows have not been built yet, this throws. Init already treats missing alliance data as "nothing to show". So I return early when Alliance or remain is null, which matches init, rather than adding null checks inside the loop. The capital block above that return still runs, so the capital label keeps being cleared or updated.

In the build routine, bcapital is only ever set to true, probably inside the rank1_nation_name check. A later rebuild after the castle's element or the rank-1 nation changes would keep the old true. I reset bcapital to false next to capital_y = 0. A test should cover two cases: an update with a null Alliance, and a rebuild after the capital status goes away.